Retention tracking treats a failed secure-storage read of the install date the same as a missing one: it overwrites the stored date with the current time. A transient storage error should log nothing and leave the existing install date untouched.

Right now the install-date check goes through TryRead, which returns false both when the value is absent or unparseable and when secureStorage throws. Its catch logs a warning and reports the value as absent. The caller cannot tell these cases apart, so a failed read falls into the first-run branch and calls TrySave with currentTime.Ticks. One bad read resets the user's install date, and day counts after that are wrong. Missing or garbage data should still count as a first run. A storage exception should just return, with no logging of a day and no write.

I'll split the step in two: get the raw string with the same try/catch and warning, then long.TryParse it. I'm not changing TryRead, because it probably still serves other keys where absent and failed can be merged. Tests should check three cases: a throwing Get leaves storage unchanged and logs no day, a missing or non-numeric value saves the current ticks, and a valid value proceeds as before.